Several engine test classes each define their own private shortcut to the master scene's container, and some also define one for the scene LevelLoader currently holds active. Those lines are copied word for word. I want one shared definition that every engine test can use, so the duplicates stop drifting apart.

MapTests, LevelTests, SaveTests and StartTests all derive from EngineTest. Each declares a static Master property that finds the MasterSceneLifetimeScope and returns its Container. MapTests, LevelTests and SaveTests also declare Active, which resolves LevelLoaderData and reads ActiveScene.CurrentValue. The bodies are identical. The obvious home for them is the shared base class, as protected static members. Other helpers like Save, Saves and View stay in their own classes. Each is used by only some tests, and they are built on Master anyway.

The base class gets a VContainer using. I write the types fully qualified, VContainer.IObjectResolver and VContainer.Unity.LifetimeScope, so EngineTest doesn't have to pull in VContainer.Unity as well. Once the subclass copies go, they resolve to the inherited members. Their using directives for VContainer are probably still needed for other calls like LifetimeScope.Find and Resolve. No behaviour changes, so the existing map, level, save and start tests passing unchanged is the check.